The session-administration test helpers take parameters that no test uses. Connect takes a ReadTaskNames flag, and AddClerk takes a user name. The helpers should always connect the way the application's main form does, with the task menu read, and always create the same clerk. The file also needs a missing blank line fixed, so the helpers read plainly.

Right now Connect takes User, Password and a ReadTaskNames flag that defaults to true. It passes that flag straight into DataBase.DatabaseConnection along with the fixed demo path and options. AddClerk takes a Name that defaults to "clerk" and assigns it to UserName. These options look unused, though I still need to check the rest of the file. If they are unused, they only suggest variations that the tests never exercise. I'll drop ReadTaskNames and pass true directly. I'll add a comment saying the connection mirrors Form1, which reads the task menu. That way anyone reading it knows why true is fixed there. I'll keep User and Password, since tests do log in as different users. AddClerk will hardcode "clerk".

If some test does pass ReadTaskNames or a custom name, it will stop compiling, so I'll search for callers first. I'll also add the missing blank line before the department helper's comment. No behaviour changes are intended. The existing tests, including the refused-login check expecting 51017, should still pass unchanged.